For every database type except SQLite, the connection string is built with the database-name key "初始目录" (a translated form of "Initial Catalog"). Database providers do not recognise that key, so the configured database name never gets through and connections go to the wrong catalog or fail. The key needs to be the standard "Initial Catalog". On top of that, the global environment class lacks shared values that the web start-up, static-file serving, page rewriting, project creation, document export and AI setup code expect to read from it, so those callers cannot build. The class needs to supply them.

The connection-string builder in the global environment class, which is probably the one callers now reach as AppEnvironment, assembles key/value parts into connStrList. For anything other than DatabaseType.SQLite it adds the database name and then "uid=" for the user name. The uid key is a real keyword, but the database-name key is "初始目录". That reads like a translated "Initial Catalog", and no ADO.NET provider will parse it. Depending on the provider, the connection either throws on an unknown keyword or quietly opens the login's default database. The fix is to write the literal "Initial Catalog={0}" and leave the empty-name and SQLite conditions as they are, so SQLite strings still get no catalog part.

The second need comes from the callers. The web start-up, the static-file branch, the request rewriting, the fast-create tool and the export code all read shared names from this class. These include file suffixes for scripts, styles, images and fonts, and the matching content types. They also include the "/js/", "/css/" and "/assets/fonts/" request prefixes, and the names of the page-rewrite targets and query parameters. There is also the HttpContext item key under which SystemDataCache is stored. I am putting them together in one region as const strings. String literals scattered through the request pipeline would drift apart, so I prefer one named place. The rewrite parameter names take their own names as values, except PageSNO, which is "sno", following the pattern the callers already use.

The new-project defaults (main space, app name, station id and name) are different in kind. They are fallbacks that setup code may overwrite, so I keep them as public static fields and not as constants. The same reasoning covers startupDir. The directory helpers mostly just return existing values such as StaticPath, StorePath, CustomCss, CustomJs, CustomFonts, CurProjectRawPath and RootPath, or combine AppDomainPath with a fixed folder name. Some accessor names, mcd through mch, are unclear, but callers ask for them, so I expose them next to the readable forms. DocPath falls back to AppDomainPath when defaultExportDocsPath is empty. Its comment promises a trailing directory separator. I still need to check that both sources really end with one, because callers probably concatenate file names onto it directly.

There is also a field for the AI client secret, which Config.Init fills in from local configuration. The start-up code is gaining a Global.Config.Init() call before the service provider registers, so the field has to exist by then, and it defaults to an empty string. The Codes.SusDb nested class holds the column names that the database-structure document uses, so the export and the reader share one spelling.

A few edge cases need care. PgPageSuffix and DmPageSuffixStr are both ".html", and ".htm" stays separate. The rewrite code has to treat the two suffixes as distinct, not rely on one string covering both. ".aspx" marks controller routes that must not be rewritten. Prefix matching is meant to compare in lower case, so the constants are lower case. Public const values are compiled into any assembly that references them. If one of them changes later, the dependents have to be rebuilt. Alongside this, the callers move from Global.EV to Global.AppEnvironment, and the static branch reads "rewriteFilePath" in place of "CurStaticFile". I need to confirm that the item is set before that branch runs.

Tests should check several things. For a non-SQLite type with a name set, the connection string contains "Initial Catalog=<name>". With an empty name there is no catalog part. SQLite never gets one. DocPath should return the export path when one is set and AppDomainPath when it is not. ViewScriptPath and its sibling helpers should resolve to the expected folders under AppDomainPath. A round trip of the database-structure document should use the Codes.SusDb column names.